When a battle log is shown in the fighting view more than once, the Play, Pause and Reload buttons pile up handlers from earlier setups. One click then fires several copies, some tied to the previous log. Each button press should run exactly one handler, for the current log.

Init wires PlayButton, PauseButton and ReloadButton by calling onClick.Add with fresh EventDelegate lambdas. OnHide returns entries to the pool and stops ticking, but it leaves the play-control handlers attached, and its summary comment says so. So each new Init stacks another set of delegates on top of the old ones. One Reload click then resets logIndex, m_EventIndex and m_BattleIndex several times and runs closures from earlier setups. Play and Pause toggle setEnabled more than once.

I'll clear each button's onClick list right before adding its handler in Init, so each button's list holds only the current delegate. I could remove the handlers in OnHide instead, but the documented behaviour is that they stay attached while hidden. Clearing at setup covers that, and it also covers Init being called twice with no hide in between. I'll add a short comment on the clearing and extend the OnHide summary to say the handlers stay until the next Init replaces them. A test should run Init twice and check that each button's onClick holds one delegate and that one Reload click resets the counters once.